When a style row holds a colour component (A, R, G or B) that is not a valid integer, the renderer still builds a colour and uses 0 for that part, often giving black or fully transparent output. Any unparseable component should count as missing, so no colour is built from it.

The code uses -1 to mean "not set" and builds a colour only when all of alpha, red, green and blue differ from -1. The problem is that Int32.TryParse always writes its out parameter and sets it to 0 when parsing fails. A bad value such as "abc", an empty string, or a null from the `as string` cast silently becomes 0. That passes the -1 check and yields a real colour. The sentinel survives only when the DBNull branch skips the parse, and even then only if the variables start at -1, which I still need to confirm earlier in this method. The simplest fix keeps the existing sentinel check and puts -1 back whenever TryParse returns false. Parsing into a temporary and copying it over would also work, but it is wordier for the same result.

One side effect needs checking. If a column holds a boxed number rather than a string, the `as string` cast gives null. That value used to become 0 and will now become -1, which drops the colour. I should check what column types the data provider actually returns. The attribute-based colour reader uses the same TryParse pattern on COLOR_A through COLOR_B, so I am fixing it the same way. Tests should cover both readers. A row with one non-numeric component should produce no colour. A row with four valid integers should give the matching Color.FromArgb.